The Bill of Material tool still refers to the old Microsoft.Practices.Prism namespaces, so it fails to build against the newer Prism and CommonServiceLocator packages the solution is moving to. It needs to compile and register its view port as the region manager again under the new libraries.

In the root controller, after the shell service opens a view port for the work item, the code registers that view port in the WorkItem's Unity container using the fully qualified Microsoft.Practices.Prism.Regions.IRegionManager. Newer Prism drops the Microsoft.Practices prefix, so that type name no longer resolves. The file also imports ALVATRO.ToolPattern.CommandRouter, which this class does not appear to use, so I'll drop it while I'm here. Other files in the tool switch to Prism.Regions and CommonServiceLocator and lose dead usings too.

I'll keep the fully qualified name and only swap in Prism.Regions.IRegionManager. That keeps the registration explicit and avoids a new using that could clash with other names. Microsoft.Practices.Unity stays as it is. The important thing is that views resolving IRegionManager from this work item's scope still get this view port. A test should open the tool and check that the region manager resolved from the container is the same view port.